The events page code needs to keep building once the server gains its own module of core helpers under the same name as the scheduler's utility module. Today the page builder calls the string emptiness check through that bare module name. With two modules sharing the name, the check could stop compiling or bind to the wrong module. The events page should keep using the scheduler's helper and behave as before. It should still report a missing unique ID, skip empty trigger UI, and blank an empty group name.

In eventsPageBuilder, the empty-string guards call Global_Utils.StringIsNullOrEmpty with no namespace. They check sUnique in the global conditions row, the text returned by Trig.BuildUI before a row is added, and Grp.Group before the event list is fetched. That worked while the only Global_Utils was the scheduler's. Now a partial Global_Utils module is being declared inside Namespace SyvoNia, alongside the server's INI settings and core helpers. Visual Basic resolves a bare name starting from the enclosing namespace, so code compiled under SyvoNia would probably find the new module first. That module does not appear to define StringIsNullOrEmpty, so these calls would fail to build. Even if it did, they would quietly call a different function.

The code suggests a few ways out. I could add a forwarding StringIsNullOrEmpty to the new module, but that creates a second helper that can drift from the first. I could rename the new module, but its partial declaration is meant to gather helpers under that name. An import alias would hide which module a call actually uses. Writing Scheduler.Global_Utils at each call site is explicit and local, and it keeps the same function behind every check. The other callers in the page builder, the energy query code and the trigger drop-list builder need the same treatment. I should search the project for any remaining unqualified uses.

Behaviour should not change. A test should pin down that an empty sUnique still returns the "unique ID string is NOTHING" error text, that an empty BuildUI result adds no row, and that an empty Grp.Group is reset to "" before GetEvents is called. Above all, the project must build.